The sprite tables that generate the sprite XML still list a dozen or so sprites the game probably no longer draws. Among them are a "lite" shop thumbnail, a sticky bubble, restore and play buttons, empty grade stars, jumps and par icons, the get-ready and taunt banners, a solid black tile, a locked floor tile and the title background. Each one still gets a slot in the notional sheet and an entry in the generated XML, so the atlas layout is padded with dead entries. I want the tables to list only the sprites the game actually uses, with everything it does use kept exactly as it is.

The class builds its sprite XML from string tables. Each entry is a comma-separated list of sprite names followed by a frame width and height and, optionally, animations written as name:start:count. According to the comment at the top, sprites are laid out row by row in a notional sheet, and an animation's frames sit side by side starting from the sprite's own rectangle. Missing art is blank. So every name in these tables costs a rectangle in the layout and a node in the XML, whether or not anything still asks for it.

Several names look like leftovers. They are thumbEverdearLite in _shopThumbnails, bubbleSticky next to mineBubble, buttonRestore and buttonPlay among the 96×96 buttons, and gradeStarEmpty, jumpsIcon and parIcon among the 48×48 icons. The whole "getReady,tauntBubble 256 64" group goes too, along with solidBlack beside transition and blackBorder, the lockedFloor 128×128 group, and titleBackground beside menuBackground. Before I delete each one I still need to search the rest of the project for lookups by that name, including any names built from strings at run time. I'm only assuming these are dead, and a lookup that silently fails will show up as a blank or missing sprite, not a crash.

I'll remove the names from their existing groups rather than add some filter or "unused" marker. The tables are the single source of truth for the layout, so leaving dead names in place with a flag would keep the clutter and add another rule for readers to learn. Where a group empties out entirely, as with getReady/tauntBubble and lockedFloor, I'll drop the whole line. If I only emptied it, the size token would probably be left with no sprite names to lay out.

The subtle part is placement. Because sprites are packed row by row, removing a name shifts every later sprite in that sheet into a different rectangle. If the real art for these sheets was drawn against the old positions, the shift would misalign it. So I need to confirm that the art is built from this same generated layout, or gets regenerated along with it, rather than sitting at fixed coordinates. The shop thumbnails are shared: _shopThumbnails backs both SHOP_VANILLA and SHOP_DLC1, so dropping thumbEverdearLite affects both shop sheets at once. That's fine only if neither shop still offers that item.

Some things must not change. The animated entries stay as they are: drBubble, propeller, the particle strip, oneJumpSpecial, newHighScore, failMarker and getReadyGo. getReadyGo is separate from the removed getReady and keeps its 256×64 size and show:0:4 animation. menuBackground stays at 512×320, and transition and blackBorder stay at 8×8. The BACKGROUND entry remains null, with its XML coming from GeneratedBackgroundSpriteXml.

A test should build the XML and check three things. Every sprite name the game code requests resolves to a node. None of the removed names appear. No name appears twice in a sheet. It should also pin the sizes and animation frame counts of a few surviving sprites, such as getReadyGo, mineBubble, buttonClose and menuBackground, so that an accidental edit to a neighbouring group gets caught.